Creating a dance group (guild) is supposed to require a Guild Certificate item, which is consumed on creation. When a player lacks it, creation should be refused, and they should be offered a quick purchase. Today a guild can be founded without owning the item. The guild boss tests create guilds along the way and must keep working once the requirement exists.

The guild boss tests each enter a world, open the guild lobby from NewWorldMap/DanceGroupLobby_2, then click the create button with a name ("Stars" or "Moons") and expect a guild to exist. That flow assumes creation is free. Once the server checks for the certificate (item 200501) and replies with the DG_LackOfCertificate tip, these tests would stall at the refusal. They are about boss fights, not the purchase flow. So I don't want them walking through the tip box and the shopping cart the way the guild creation test will. The simplest fix is to grant the certificate server-side right after the lobby shows.

I'll call GameServer.ItemBagHandlers.Give on the single role in server.World.Roles, using EItemActionSrc.DanceGroup and an ItemAddInfo with itemId 200501 and count 1. Single() asserts there is exactly one role, which fits these single-player setups. That needs System.Linq and System.Collections.Generic. Both boss tests create a guild, so both get the grant. Whether Give pushes the bag update to the client before the create click lands probably needs a look. The guild creation test is the one that pins down refusal without the item, buying it via the quick cart, and its removal on creation.